In the Raiser's Edge NXT integration, users can add repeated rows from a template, such as several custom fields on a gift or several phone numbers on a constituent. These rows are not reliably posted. Updating a gift should send each custom field row the user added to that gift. Creating a constituent should create each phone row against the new constituent. All rows should arrive, in the order the user entered them. The upload tests should also pass field definitions the way the desktop does, so they exercise this path.

The test harness uploads a PDF through an action provider. It calls `UploadDocumentAsync` with fields built by `FieldSetMapper.Map(fields, null)`. The definition argument is always null, so the mapped field collection has no information about which sets are fixed and which are rows the user added from a template. The existing tests only use fixed sets and plain fields, such as the gift tests that check `constituent_id`, amount, fund and type. Nothing covers repeated rows.

That gap matters for rows. A "Custom Fields" set holding "Custom Field 1" and "Custom Field 2", or a "Phones" set holding "Phone 1" and "Phone 2", can only be recognised as instances of one template through the template name. The desktop supplies that name in the definition. With a null definition the provider probably sees only sets with arbitrary numbered names. It has no principled way to treat them as a list. The provider code that walks these rows still needs a look, and probably needs work, so that it groups children by template and posts one record per row.

For the harness, I want the definition built from the field set itself. It should mirror each set's name, carry the `TemplateName` of user-added rows, and recurse through child sets. This keeps every existing test working without hand-written definitions, because fixed sets simply have no template name. A separate small helper for a template row keeps the new tests readable. The alternative is a static definition per action, which would need to know every set in advance. That would drift from the test data, and it does not match the desktop, which describes the fields actually present.

Several edge cases need attention. Order must be preserved, so custom fields and phones are posted in row order. Sets marked ignored, such as "Preferred Address", "Primary Addressee", "Primary Salutation" and "Attachment" in the constituent case, must still be skipped when they sit beside a rows container. Each row has its own fields: "Category" and "Value" for custom fields, and "Object Action", "Number" and "Type" for phones. The provider has to read them per row and not from the root. For the constituent, phones depend on the id of the constituent just created, so they must be posted after creation, against that id.

Beyond the provider, the fake SKY store the tests use probably needs to accept and record `giftcustomfields` and `phones` posts, with their parent fields. That still needs checking. I also need to make sure that passing a real definition into every upload does not change the outcomes of the existing tests.

The new tests should pin down the following. For "UpdateGift" with "Gift Record Id" 123 and two custom field rows, the result is `Completed`. The store holds exactly "123:Source=Mail" then "123:Campaign=Spring", which proves `parent_id`, category, value and order. For "Constituent" with "Object Action" Create, the result is `Success`. The "RecordId" reference points at a stored constituent with first name "Bea" and last name "Ray". The phones for that id are exactly "Home:555-0101" then "Mobile:555-0102", which proves they are linked to the new record and kept in order.